Several UI tests pass or fail on timing rather than behaviour. Sign-in can race the guest session the game starts on its own, so account changes meant for the test's login may land while the guest is still starting. The lucky-wheel and locked-room tests wait half a second and then assert that nothing happened, so they pass even when the server reply never arrived. The signal-icon check just waits seven seconds. Each test should wait for a visible sign that the server answered and check what it said, so the suite is reliable and a pass means something.

Today SignIn creates the account under the state lock, runs the before callback, and only then waits for "scene: Games" before pressing the login button. That means whatever before sets on the account is already on the server while the automatic guest start may still be talking to it. I want SignIn to wait for "icon_TaiXiu" first, which probably marks the guest session as fully up. Only then does it create the account, so changes reach only the login the test drives. The old wait after the lock goes away because the new one already covers it.

The lucky-wheel test closes vongQuayDialog, presses GetStatea, waits 0.5 seconds and asserts the dialog did not reopen. If the state reply is slow, the assertion passes before anything arrives. I will change a.Spins to 3 under the lock before pressing GetStatea, then wait until "notiIconVongQuay: 3" is on screen. That proves the fresh state was received and applied, and the check that the dialog stays closed then carries real weight. The locked-room test has the same flaw: it sends the player to room 7 with the wrong password "1111", waits, and asserts LastJoinedRoom is null. I will listen for SFSEvent.ROOM_JOIN_ERROR on ConnectionManager.Connection, keep errorMessage, wait until it is set, and assert it equals "Mật khẩu phòng không đúng!". That pins down that the server refused the join and why. The null LastJoinedRoom check stays. This needs a using for Sfs2X.Core.

SignalIconStaysHiddenWhileThePingHostAnswers waits seven seconds and then checks that imgSignal is inactive. A negative check over a fixed window costs that time on every run and only shows nothing happened within an arbitrary span. The preceding signal test already checks that the icon is hidden right after icon_TaiXiu, so I drop this one rather than tune its delay.

Other test files get the same treatment. The TaiXiu tile test now waits for a new session number rather than a phase. The zone-login tests are split so the retry and error-dialog path and the empty-login-code path each have a clear end state. A guest assertion switches to Assert.Contains. I should check that no other test in this file still leans on a bare Input.Wait before a negative assertion.